When an unattended run with global quiet mode turned on hits an error, the exception dialog still pops up and waits for someone to close it. That stalls the run. In quiet mode the exception should go to the suppressed-messages log, the way other message boxes already do.

Right now ExceptionDialog.Show starts a new thread that runs ShowDialog, so the box appears even when the caller is not an STA UI thread. It never looks at GlobalStatus.SuppressAllMessagesMode. In a command-line production run, or any other unattended run, nobody is there to close the box, so the exception blocks or lingers. AppMessageDialog already respects the flag and writes to the suppressed log. The exception path is the gap.

Inside Show I check GlobalStatus.SuppressAllMessagesMode before the thread is created. If it is set, I call TraceMessage.WriteSuppressedMsg with the heading "Suppressed Exception Messages.", qException.ToString() as the body and TraceMessageType.Exception, then return. Putting the check in Show, not in each caller, covers every caller. A test should turn the mode on, call Show and confirm it returns without blocking. It should also find that heading followed by "System.Exception: kernel crashed" in TraceMessage.SuppressedMsgLogFile.